The mission scripts no longer compile. Their objective setup uses a bare `EvaluationFunction` type name that no longer resolves, so the delegate has to be named through its enclosing `Trigger` scope. This mission's primary and secondary objectives need to build again with their behaviour unchanged.

Right now this mission's setup method builds its objective checks as `new EvaluationFunction(Eval_DestroyHQs)` and `new EvaluationFunction(Eval_RecruitAllMercs)`. It passes the matching Exec methods straight to `AddPrimaryObjective` and `AddSecondaryObjective`. That bare name probably doesn't resolve any more, which suggests the delegate types live inside `Trigger`. Another script has the same problem with `ExecutionFunction`. I'll write `Trigger.EvaluationFunction` at each construction site and leave the Exec arguments as plain method groups. A `using` alias would also work, but the explicit qualifier matches how the other scripts are being fixed.

Nothing else here should move. The visibility modifier stays at -3, and the rule text and localization keys keep their current values. Other scripts need parallel edits. One drops an unrecognised named argument from `AddHiddenObjective`. The same one renames the `ShowObjectiveHUDTimer` parameter. The remaining scripts still need a check for bare delegate names. The test is whether the scripts compile, and whether both objectives still register and fire their Exec handlers when their conditions are met.